When temperature parameters are already present, building the plot screen's binding data, or rebuilding it from the modify backup, loses the unit: the columns come out with an empty unit string. The check for whether the unit has changed also compares against an empty string, so it reports a change that did not happen. The bound table should carry the parameters' actual unit, and the change check should compare real units.

Today BuildBindingData starts UnitString as string.Empty and fills it only when _PreviousTemperatureParaList is empty, using CutUnit.Unit in that case. For a non-empty list the empty string goes into CreateBindingFields. The existing comment says this then writes an empty string into CutUnit.Unit. The same pattern appears twice more on _bkpModifyTempPara: in the second table build, and in the unit-changed check. In that check an empty bkpModifyTempParaUnit never equals a real CutUnit.Unit, so the method returns true whenever the backup has entries.

The fix is to take the unit from the list itself when it has entries. I read it from the first element's Unit. The lists probably share one unit, since the constructor converts them to the case unit, but I should confirm that assumption. I could instead always pass CutUnit.Unit. That would make the change check meaningless, because it exists to compare the backup's unit against the current one. I will rewrite the comment in BuildBindingData to say that the list's unit becomes CutUnit.Unit.

Tests should cover three things. First, with a non-empty list, CutUnit.Unit ends up equal to the list's unit and not empty. Second, an empty list leaves CutUnit.Unit unchanged. Third, the change check returns false when the backup's unit matches CutUnit.Unit and true when it differs.